Opening any of the card settings dialogs always overwrites APPNAME with a name built from the MAC address. The name is "c5" plus the lower-cased MAC for equipment type "1" and "wl" plus the lower-cased MAC for every other type. Users who turned auto naming off and set their own application name lose it every time they open a settings dialog. A custom name should survive opening the dialog. The MAC-derived name should only be applied when auto naming is on.

Right now this dialog's load code sets the network key text box. It then unconditionally assigns CONFIG.APPNAME from the equipment-type prefix and MacAddress.ToLower(), and only after that sets DataContext. So the bound box always shows the derived name, and any stored custom name is discarded. WLSDMonitorSetting already has IsAutoName, and this path ignores it. The fix is to wrap the existing prefix choice in a check of IsAutoName. The derivation itself stays untouched, and it still runs before DataContext so the binding picks it up. When IsAutoName is false, nothing is written and CONFIG.APPNAME keeps whatever was loaded. I prefer this to moving the logic into a shared helper because the same block sits in several view dialogs. A minimal guard in each keeps them consistent without restructuring their load sequences.

The same guard has to go into each of the other dialogs that repeat this block, and their comments should say a custom name is kept. A test should pin down three things. With IsAutoName on, type "1" with MAC "0A1B2C3D4E5F" yields "c50a1b2c3d4e5f", and any other type yields "wl0a1b2c3d4e5f". With IsAutoName off, a preset APPNAME is unchanged after load. One edge case still needs a look: with auto naming off and an empty stored name, the dialog probably now shows an empty box.